Several backend test classes look up a repository document's files-index entry in their own way. Some repeat the full JallavexSyncFilesListManager indexer call inline, and others keep a private helper with a Files alias. The storage tests in this file spell out that long lookup in each wait condition. Tests should share one lookup that is easy to read and keeps working when the index access changes.

Right now the storage tests alias JallavexSyncFilesListManager as Files. They wait on `Files.Current[Files.HandlerTypes.Jallavex, IdOf(name).ToString()] != null` for both the download case ("s3-down.txt") and the upload case ("Projects/s3-up.txt"). Another test class has a private IndexedPath helper that returns the entry's pth. A third has its own private Entry. That makes four copies of the same index access. Each caller builds the key from IdOf, so if the key format ever changes, every copy has to change.

Tests already use `using static` on EngineFixture, and EngineFixture already owns IdOf. So I'm putting a public static Entry(relative) there that returns the jallavex_sync_filesItem or null. Every class then calls Entry directly, and the Files alias goes away. I'm not adding a path-returning variant. IndexedPath's callers can use `Entry(...)?.pth`, which keeps the null-when-absent behaviour the hidden-file assertion relies on. EngineFixture needs a using for the SyncFilesList namespace. The private Entry and IndexedPath helpers are deleted so the static import's Entry is the only lookup. No behaviour should change, so the existing tests are the check: the same waits and assertions should still pass.